In the project wizard, the "new project settings" mode does not behave like the global defaults it is meant to edit. Faceplate colour, faceplate style, translucent-lid choice and the visible colour categories are read and written under a separate template-setting preference scope. Other places, such as the global colour lookup in the same view model and the project location settings, use the global scope. As a result, a default chosen here may not be the one that is read back or applied to new projects. These wizard settings should use the same global defaults as the rest of the application.

At the moment this view model picks a preference scope in two ways. When SelectedProjectOptionsSettingsMode is CurrentProjectSettings it uses PreferenceTypes.Project. Otherwise, in SelectedPreferenceType and in the value lookup near the end, it uses PreferenceTypes.TemplateSettingPreference. The same template scope is also hard-coded in several other spots. It is used when the translucent lid flag is written. It is used when the selected colour id is saved, and when the colour is fetched for a faceplate style. It is used when colour categories are filtered through CanShowColorCategory, when supported colour groups and styles are requested, when a device colour is saved during a style change, and in the import migration call to MigrateColorFromOldToNewPreferance.

The cause shows up in the style-change handler itself. It reads the stored colour with preferenceManager.GetGlobalPreference(colorPreferenceInfoType), which is the global scope. Right after that, it writes the adjusted colour back under TemplateSettingPreference. So reads and writes in one method go to different scopes, and a colour changed through the wizard in new-project mode is probably never seen by the next global read. The project location view model has the same kind of choice. There, the new-project-settings case already maps to PreferenceTypes.Global, which suggests Global is the intended home for "defaults for new projects".

I could keep the template scope and change the global read to match. But that would leave this view model out of step with the location settings and the global preference API it already calls. So I am replacing every TemplateSettingPreference use here with PreferenceTypes.Global. The Project branch stays as it is, so current-project editing is unaffected. I am also not adding a helper to choose the scope. The conditional in SelectedPreferenceType and in the value lookup stays a simple ternary, and the fixed uses become plain Global. The surrounding changes point the same way: the location view model replaces GlobalUserCurrentProjectPreference with Project, and several preference ids are switched to other names. This is probably a wider consolidation of preference scopes and ids. Any other code that still references the template scope needs a look so that nothing reads a value that is no longer written.

The import path needs care. Some branches hard-code the template scope regardless of mode: the colour fetch inside the style setter, the colour assignment in the import event handler, and the isImportPreference branch in the faceplate style lookup. All of these now use Global. The ordering comments about updateColorFromPreferenceAfterImport still apply, because the flag has to be set after the SelectedColorInfo assignment clears it. I am not touching that ordering. The old-to-new translucent window colour migration must also run against Global, or it would migrate a scope nobody reads.

Values users have already saved under the template scope could be lost by this switch. Whether the preference store needs a one-time move still needs a look. In the colour-save method, the guard DoesPreferenceExist still protects the write, so a missing preference is skipped as before.

A test should check four things. First, in new-project mode, picking a colour, a faceplate style or the translucent lid option updates the global preference. Second, reopening the wizard or calling GetGlobalPreference returns the same value. Third, in current-project mode, values still go to the project scope only. Fourth, an import that sets updateColorFromPreferenceAfterImport takes its colour from the global preference, and later style changes keep reading from it.